The splash animation class takes its two forms as parameters named Form1 and Form2 and stores them in fields named f1 and f2. Nothing says which is the splash screen and which is the main window, so callers can easily pass them in the wrong order, and the timer and thread code is hard to follow. The parameters and fields should say what each form is for, and behaviour should stay unchanged.

Both Splash overloads take (Form Form1, Form Form2, int seconds), and the second adds a Color. They copy the forms into the static fields f1 and f2. In timer1_Tick, f1 is the form whose BackColor is stepped through Color.FromArgb(r, g, b) and which is closed once the animation ends. f2 is the form that RunPrincipal shows with ShowDialog on a new STA thread. So the first argument is the splash screen and the second is the main window, but callers only learn that by reading the body. The names Form1 and Form2 also look like the default Visual Studio class names, which makes things worse.

I'll rename the parameters to splash and main and the fields to splashForm and mainForm, in both overloads and at every use in the tick handler and RunPrincipal. I'm not reordering the parameters or adding a wrapper type. Reordering would silently break existing positional calls. A wrapper is more than this needs. Argument order and types stay the same, so positional callers compile unchanged. The C# parameter names do become part of the public surface, though, so any caller using named arguments such as Form1: still needs a look.

Logic, timing and the thread handling are untouched, so no new behaviour needs a test. Still, a quick check is useful. It should confirm that after the animation the form passed first is closed and the form passed second is the one shown.